When an app uses the same handler method for both the barcode-count and the fast-find button events on the unified SparkScan view, the two subscriptions interfere. Unsubscribing from one event can detach the wrong wrapper, so the handler keeps firing or stops firing on the wrong button. Each event's add and remove should pair up on their own, so apps can share one handler across both buttons and unsubscribe reliably.

Today the fast-find button event wraps the caller's delegate in a lambda that maps the platform sender to the unified SparkScanView and builds a unified SparkScanViewEventArgs. It then stores that wrapper in the static DependencyRegistry<EventHandler<Capture.SparkScanViewEventArgs>>, keyed by the caller's delegate. The comment says the barcode-count event uses the same wrapping and registration, so both events probably write into one shared table with the same key type. If one delegate is added to both events, the second add probably overwrites or clashes with the first entry. Remove then looks up a wrapper that was never attached to PlatformImpl.FastFindButtonTapped, or detaches a wrapper the other event still relies on. The table is also global rather than tied to this view instance.

I'll give the fast-find event its own per-instance dictionary from the caller's delegate to the platform wrapper. Add stores the wrapper there and subscribes it to PlatformImpl.FastFindButtonTapped. Remove looks it up there and unsubscribes. I'm not adding a second static registry type, because a private field is simpler and keeps the mapping scoped to this view. Dictionary.TryGetValue throws on a null key, so remove has to check for null before the lookup. The barcode-count event keeps using the shared registry, which is fine once fast-find no longer writes to it. A test should subscribe one delegate to both buttons, unsubscribe it from fast-find only, and check that barcode-count still fires while fast-find does not. It should also check the reverse order, and that removing a null handler does not throw.